The user profile page is missing the code that loads it and saves it. It should open on the selected user. When no user is selected, it should open as an empty form for a new user. From that empty form, Cancel should return to the user selected before.

Saving should create a new user or update the existing one. If a field is missing or invalid, it should show a warning and report failure. App.SaveUserDataOnCurrentPage already calls SaveData(false) by name, so that method must exist and return whether the save worked.

The profile picture, the cloud sign-up fields and a warning for duplicate names also need support.

The page already has the parts it needs. UnitChange and FillPatientDetails fill the form. ClearValues empties it. ValidateAllControls sets validationMessage. Save inserts and Update writes changes. setVisiblityForSyncSettingControls toggles the sync area, and patientService can check for duplicate patients. What is missing is an entry point that connects these parts. The app also reaches this page through App.SaveUserDataOnCurrentPage, which calls SaveData with false by name. Until a public SaveData(bool) with a bool result exists, that call has nothing to bind to. So the signature is fixed by the caller.

For loading, I register the page with App.SetCurrentPage as a user control. I show the Save button and collapse Finish, then run UnitChange and FillPatientDetails. After that I branch on GeneralDeclaration.currentSelectedPatientId. If it is greater than zero, I hide the "new user" headline and enable Remove. Otherwise I switch to new-user mode.

I keep new-user mode as a separate public method, not inline in the load code. That way the "add user" action can call it on a page that is already loaded. In that mode I save the current selected id in patientId so Cancel can go back to that user. I set patient to null and operationMode to AddNewPatient, clear the fields, show the headline and disable Remove, since there is nothing to delete yet. I also make the e-mail box editable. For the cloud controls, a new user sees only the sign-up button, not the e-mail and password fields, and the sync settings are hidden.

For saving, validation runs first. On failure I show validationMessage as a warning and return false, so the caller knows the data did not go through. The choice between Save and Update is the point I need to get right. I insert when patient is null, and also when operationMode is AddNewPatient or New. I check all three because the mode could in principle be stale while patient is already null, or the reverse. Inserting in any of those cases is better than calling Update on a missing record. In every other case I update. The showSuccessmsg flag goes straight through, so a silent save from the app wrapper stays silent.

The cloud visibility helper takes three Visibility values. The first controls the e-mail border, the e-mail box, and the cloud password label and box together. The second controls the confirm-password pair, which only appears when creating a cloud account. The third controls the sign-up button. Grouping them this way keeps callers from leaving a label visible while its box is hidden.

For the picture, I build a BitmapImage from a MemoryStream using BitmapCacheOption.OnLoad, so the image is decoded right away and does not depend on the stream afterwards. I set it as a UniformToFill brush and show the remove button. Null and zero-length data both count as "no picture": the placeholder shows and the old brush is cleared. The duplicate check only runs when both names are non-blank. It passes the current PatientID, or 0 for a new user, so the user being edited is not matched against itself. It warns using User_DuplicateUserName.

Tests should cover several cases. A zero selected id should give an empty form with Remove disabled. An invalid form should return false without calling Save or Update. A null patient should lead to Save, and an existing patient in a non-add mode should lead to Update. Empty image bytes should show the placeholder.